When several Results that fail with a MessageCollection are combined, the validation messages of the individual failures should all end up in the combined error, in order. That way a caller reporting on a batch sees every property that failed, not one merged-away result.

MessageCollection is documented as the value handed around as a Result's error. Nothing in the class tells CSharpFunctionalExtensions how two of them merge, so combining a sequence of Result<int, MessageCollection> has no defined way to join their errors. The library's hook for this is ICombine. I'll implement it on MessageCollection so the extension Combine folds failures by calling our Combine. That is better than writing a separate helper that callers would have to remember to use. The method returns a fresh collection: this one's warnings and messages, then the other's. I pass warnings through too so they aren't lost, and I don't mutate either input. If the argument isn't a MessageCollection, I return a copy of this one only.

The test should combine two failures with a success between them. It should assert that the error's Messages properties come out as "A" then "B", which pins down both ordering and that successes contribute nothing.